The using block at the top of this view-model file has accumulated alias directives for types it probably no longer references. They add noise, likely produce unused-using warnings, and make it harder to see which external types the file really depends on. The header should list only what the file needs, in a tidy order.

The header declares aliases for ExtensionTaxViewModel, ReportViewModel, ExporterType, ConfigHelper, ReportQueryService and ConvertFileTool. They sit among the ordinary namespace imports, and PlatFormEntity is buried in the middle of them. The file body probably never uses those six names, so I want to confirm that with a search before I drop them. Any leftover use would fail to compile, which is the real check. I am keeping the PlatFormEntity alias because the code relies on it. I am moving it to the top of the block so that it is easy to find, rather than deleting it and spelling out Entities.PlatFormEntities everywhere.

This is part of a wider using cleanup across the project. Other files lose unused aliases too, and some gain directives they actually need. Nothing in this file changes at runtime. The build itself is the test: no new errors, and the unused-using warnings for this header should be gone. I still need to check that no partial class or generated code depended on these aliases.